The Excel mapper for thermal surface loads (StructuralSurfaceActionThermal) no longer matches the workbook rows or the analysis model it maps between. The temperature variation is stored as text in the sheet, but the mapper treats it as an enum. It uses the wrong parameter names for reference lookups and for the thermal action constructor. It also reads and writes a ParentId that the sheet has no column for. As a result, thermal surface loads cannot be imported from or exported to Excel. They need to round-trip again, with the same variation wording the other load sheets use.

Today MapToAdm reads excelObject.Variation as if it were already a TemperatureVariation and guards it for null. It resolves the load case, the member and the optional member region through GetReferenceObject using a parameter named reference. It then builds the action with member, memberRegion and value1, and finally copies ParentId onto the result. MapToExcel mirrors this: it assigns the enum straight into Variation and writes ParentId back. None of this fits the current models. The Excel row carries the variation as a string. The reference dictionary takes the object's name as nameOfObject. The thermal action's constructor expects member2d, member2dRegion and value. The thermal sheet has no ParentId column.

The neighbouring load mappers are being brought in line the same way. The surface action, free surface action and curve moment mappers all take an enum mapper and turn sheet strings into model enums. So I am not going to write a local string switch for the two variations. I will inject the shared enum mapper and call StringToEnum<TemperatureVariation?> on import and EnumToString on export. That way the wording in the thermal sheet matches whatever the enum mapper produces everywhere else, and a rename only has to happen in one place. Converting to the nullable type keeps the existing Guard.IsNotNull check meaningful. I expect an empty cell to come back as null and be reported against nameof(excelObject.Variation), as before, but I should check what StringToEnum does with unrecognised text.

The branching logic stays as it is. The variation is decided first because it determines whether Value2 is required. Value1 is guarded for both variations. The member is always resolved, and the region is an extra reference that selects the other constructor overload when Member2DRegion is not null. Any other variation value still falls to the ModelExchangerException "Unsupported TemperatureVariation.". Only the named arguments change to member2d, member2dRegion and value, and lookups use nameOfObject.

I am dropping ParentId in both directions rather than inventing a column. Since the workbook cannot hold it, importing would always produce null, and exporting would target a property that is not there. A short comment in MapToAdm will say so, to stop someone adding it back. The trade-off is that a ParentId set in the analysis model is lost on export to Excel. That is inherent to the sheet layout, not something the mapper can fix.

The unused using for the Contracts loads converters goes away. The constructor gains an enum mapper parameter, so the DI registration or factory that builds StructuralSurfaceActionThermalMapper needs a look to make sure it supplies one. Existing tests that construct the mapper by hand will need the extra argument too.

Tests should cover:
- A constant row without a region produces an action with the member and load case resolved, and no Value2 is demanded.
- A linear row with a region resolves both the member and the region.
- A linear row missing Value2 throws, naming Value2.
- An empty Variation throws, naming Variation.
- MapToExcel writes the variation text the enum mapper produces, writes a null region name when there is no region, and writes the member and load case names.
- A round trip preserves everything except ParentId.